When an update is interrupted, rollback can restore the wrong content. If a stale ".old" copy from an earlier failed attempt sits next to a file, a crash at the wrong moment makes rollback treat it as this attempt's backup. Rollback should only ever restore the copy this attempt moved aside.

For each staged file, the swap code adds the relative path to record.Files, and to record.Replaced if the target exists. It then saves the record, and only after that clears any leftover target + OldSuffix and moves the target onto it. The comment says rollback relies on a missing .old file to recognise an entry whose move never happened. But in the window after Save and before the stale .old is cleared, a .old from an earlier attempt is still on disk. A crash there makes rollback see a .old and probably restore that old, unrelated copy over a target that was never touched.

The fix is to clear the stale .old, deleting it or renaming it aside if it is locked through TryDelete(old, rename: true), before the record names the file. The move itself stays after Save, so the missing-.old signal keeps its meaning. Reordering the whole block so Save comes after the move would open the opposite window, a moved file with no record, so I keep the order and only lift the cleanup. I should check that TryDelete with rename leaves nothing at the exact .old path, even when the delete fails. A test should seed a stale .old, stop the run right after Save, run rollback, and assert the target keeps its current content.